The chart control's fields have misleading names. The field that holds the cursor snap-to-data-points setting is called as if it tracked initialization, and several other fields have names that do not match what they store. This makes the code easy to misread. The fields should be named for what they hold, and behaviour must stay the same.

SnapToNearestDataPoint stores its argument in isInitialized and copies that value to SnapToPoints on primaryCursor, Cursor2, secondaryCursor and FourthCursor. The cursor-creation code reads the same field, and its comments claim snapping turns on once initialization completes. The field has nothing to do with initialization. It holds the snap setting. So I'm renaming it to snapToPoints, and the comment in SnapToNearestDataPoint now refers to that name. Other fields get the same treatment: hoveredIndex really counts the most visible Y axes in a segment, so it becomes maxVisibleYAxisCount. lastPollTicks and pixelsPerUnit become playingStartTicks and playingStartX. Renaming is clearer than adding an alias field or explaining the old name in comments.

This is a pure rename, so behaviour must not change. Every read and write of each field has to be updated across the partial class files, or the build breaks. The stale comments that tie snapping to initialization still need a look. A test should check that calling SnapToNearestDataPoint with true and with false sets SnapToPoints to match on all four cursors, and that newly created cursors take the stored value.